The booking class has several problems. A reservation loaded from the database does not remember its co-financing payment as the baseline value, so later comparisons are wrong. Looking up an existing reservation by its online number filters on the currency column instead of the online number, so it finds the wrong rows or none. Saving a new reservation can fail when the identity value the database returns is not a plain int. In flat-price mode the per-night minimum price is never set. All four need fixing so that loading, finding, saving and pricing reservations work.

There are two load paths. One fills the current instance and the other fills a `cRez` object found by `rez_rsk_id` plus online number. Both assign `wplata_dof` from the row but leave `_WplataDofinans` alone. That backing field probably holds the loaded or original co-financing amount that other code compares against, so it has to be seeded at load time as well. I'll assign both from the same `(decimal)row["wplata_dof"]` in each path. A separate property setter could do the same job, but a chained assignment keeps the two fields equal at load without changing what any setters do.

The lookup query says `currency=@currency` and binds `cRez.NrOnLine` to it. That is clearly a mix-up, because the value is the online reservation number and it is being matched against the currency column. I'll rename the condition and the parameter to `NrOnLine` so the column, the placeholder and the value all agree. The `marked_del` filter and the date window stay as they are.

After the insert, `SELECT @@identity` is run through `ExecuteScalar`, and the result is unboxed with `(int)o`. `@@identity` returns numeric, which probably comes back as a decimal, so a direct unbox throws an invalid cast. `Convert.ToInt32` handles decimal, int and long. The existing null check runs before the conversion, so that part is fine. A DBNull would still throw, but `@@identity` after a successful insert should not be null, so I'm not widening the check.

In the flat-price branch, `CenaNoc` is computed and clamped at zero, and `Cena` is then rebuilt, but `cenaMin` is never set. I'll set it to `CenaNoc / (decimal)SumaDob` straight after the clamp. That means it is based on the non-negative nightly amount. This assumes `SumaDob` is non-zero at this point. I still need to check whether any path reaches here with zero nights, because if one does, this would throw a divide-by-zero.

Tests should check four things. First, a loaded reservation has `_WplataDofinans` equal to `wplata_dof`. Second, the online-number lookup returns the reservation that matches `NrOnLine` and not one that happens to match on currency. Third, an insert sets `RezerwacjaID` without throwing a cast exception. Fourth, in flat mode `cenaMin` equals the clamped nightly total divided by the number of nights, including the case where the clamp brings it to zero.